Three rendering and physics faults need fixing, with tests to cover them. A ball that hits an obstacle bounces back along X but loses all of its vertical and sideways speed, so it drops dead instead of rebounding naturally. The daytime skybox, which is scaled up in the Japan scene, is drawn away from its set position because its scale also multiplies its position. Shadows for environment-mapped models either fail or do not come out black. Bounces should keep Y and Z, scaled entities should stand at Position, and environment-mapped shadows should be black.

The obstacle bounce in cBalon sets the body velocity to the old velocity times -Vector3.UnitX. That is a component-wise product with (-1, 0, 0), so it flips X and also zeroes Y and Z. Multiplying by (-1, 1, 1) instead flips only the component that points into the obstacle. In the test I throw at (-10, 10, 2) from just beside the obstacle, wait three frames, and check three things: X is now positive, Y is still above 5 (gravity may take a little off), and Z stays at 2 to one decimal place.

When autoLocalWorld is set, Entity.Draw builds localWorld as rotation, then translation, then scale. The scale is applied last, so the position gets scaled too, and a skybox scaled up in Japan moves off its Position. The order should be scale, then rotation, then translation, so that the scale stays local. The comment that describes the old behaviour has to change as well. The test draws "skyboxDeDia" once and checks that LocalWorld.Translation equals Position.

The shadow pass casts every effect to BasicEffect and turns off its texture. For a model whose parts use EnvironmentMapEffect, which is probably what the enviroment render type carries, that cast cannot succeed. That shadow branch should cast to EnvironmentMapEffect and set EnvironmentMapAmount to 0, so the reflection does not lighten the black diffuse. To test it, I load "Mallas/skybox" through a fresh ContentManager so the game's shared model is not touched. I swap its parts to EnvironmentMapEffect, call GenerateShadow on a new Entity of type enviroment with Entity.NO_TEXTURA, and then assert that DiffuseColor is zero. Both new assertions belong in the existing scene walk, after the menu scenes.